The hollow progress bar works out its percentage as (Value + 1) / (Max + 1) and ignores the minimum. A bar on 100..200 at 150 does not look half full, and at its minimum it is not empty. Its three gradient scales (ForeLinearScale, BackLinearScale and CircleLinearScale) accept values outside 0 to 1. The first two show a warning but keep the bad value anyway, which can break painting. The fill should run from Min to Max. Out-of-range scales should be refused with the warning, and the previous value should stay in place.

Right now OnPaint computes the percent as Math.Round((_Value + 1) / (_MaxNum + 1), 4) * 100. So Value 24 of 0..99 shows 25%, Value 0 still shows 1%, and the minimum never enters into it. I am changing the formula to (Value - Min) / (Max - Min). The existing test comment then needs updating: 24 of 0..99 becomes about 24%, covering about 87 degrees rather than 90. The probes at 45 and 225 degrees still hold. A Max equal to Min would divide by zero, so I need to check whether the setters already prevent that.

The test should pin down the minimum with values the old formula gets wrong. With the range 100..200, I set pMaxNum before pMinNum, probably so the minimum never sits above the maximum along the way. Value 150 should paint blue at 135 degrees and red at 225. The old formula gave about 75%, which would make 225 blue. Value 100 should be red even at 2 degrees, where the old formula's roughly 50% would paint blue.

ForeLinearScale and BackLinearScale store the value before checking it. A rejected value is therefore kept, and GetStartLinearColor would throw on the next paint. CircleLinearScale has no check at all. I am making all three store only values from 0 to 1 and show the same "属性值无效" message box otherwise, rather than clamping silently, so that they behave like the existing checks. The test uses the shared Refused helper, which closes the modal "属性窗口" warning and fails if none appears. It then asserts that the defaults 0.9, 0.5 and 1 survive and that a paint does not throw. While I am in this file, OnFontChanged also has to call base.OnFontChanged so that FontChanged is raised.